The translation speed chosen on the settings panel is written to the config, but the camera ignores it at the next start and moves at its own fixed speed, about 10 m/s. Whatever speed a user picks is lost after a restart. The saved speed should be applied from the moment the program starts, at the default setting as well. The settings panel should also be pinned down more firmly. Only the unit row of the chosen measurement system should show. The render-quality toggles should act as one group: only the chosen one shows on, and choosing it again changes nothing.

Today `Language=Japanese` survives a restart through systemsetting.ini, and the slider stores `translationSpeed` in config.ini, where the existing test already reads `saved.translationSpeed` back as 0.5. Movement never reads that stored value on startup. Both camera controllers start with their own speed. One has `TranslateSpeed`, the other has `MoveSpeed` and also carries `SdkSupportCollision`. The movement test currently expects W held for one second to move 10 to 10.5 m straight ahead, whatever the config says. The stored value probably reaches the camera only when the slider changes during a run, so a fresh start falls back to the controller default.

The smallest fix is for each controller to take its speed from the loaded app info when it comes alive. I'll add a `Start` to both that assigns `AppMgr.Instance.Info.translationSpeed` to `TranslateSpeed` or `MoveSpeed`. That needs the `DordaTra.LCC.App` using. I'm choosing `Start` over `Awake` because `AppMgr` has to have read the config first, and `Start` runs after every `Awake`. I'm not having the controllers poll the config every frame, because the slider path should keep handling live changes. It's worth confirming it still does once the initial value comes from config.

This changes the default behaviour, and the existing movement test has to follow. At the default of 0.12 the camera should move 6.88 m/s straight ahead, so the bound becomes 6.88 to 7.3 m. The sideways check, `Cross(moved, forward)` below 1e-3, stays as it is.

On the panel, the settings test should now assert that in imperial only `m_ImperialRoot/m_InchBtn` shows and no `m_MeterBtn` does. After clicking `m_MetricBtn`, `m_MetricRoot/m_MeterBtn` shows and `m_FeetBtn` is gone. For the quality group I'll loop over Performance, BalanceLow, Balance, BalanceHigh and Ultra. For each one the test clicks its toggle and waits up to 5 s for any `CaptureView` to close, since a quality change probably brings one up. Then it clicks the same toggle again. The tricky case is that second click: a plain toggle would turn itself off and leave no quality chosen. So the test checks that the chosen toggle alone reads "on", every other one reads "off", and `lccInfo.renderQuality` equals the chosen enum value. If the panel doesn't already behave this way, the panel code needs fixing too.

The language test becomes an end-to-end check that both settings carry over to the next start. It will pick Japanese, open `m_SettingsTgl`, type 1 into `m_TranslationSpeedSlider`, and copy both systemsetting.ini and config.ini into the next runner's data path. The second start has to load a scene so there is a camera to move. It then waits for `LCCCtrlMgr.Instance.AlreadyLoaded`, holds W for one second, and expects 50 to 52 m along `camera.forward`, the expected speed at setting 1. That proves the stored value, not a default, drives movement after a restart.